Two problems in the colouring page. When the pointer leaves Vector_Smart_Object5, the cursor stays forced to an arrow instead of going back to normal per-element behaviour. Also, once the picture is fully painted, every further click replays the praise sound and reschedules the reset. Praise should fire only once per completion.

Right now Vector_Smart_Object5_MouseLeave sets Mouse.OverrideCursor to Cursors.Arrow. That keeps an app-wide override in place, so every other element's own Cursor setting is ignored until something else changes it. Setting the override to null removes it and lets WPF fall back to normal per-element cursors, which is what leaving the element should mean.

ch1 scans the paths in Layer_1 and sets b when none still has the unpainted colour. When b is true it shows Молодец, plays the sound, and schedules the reset. Nothing stops this from running again while the praise is already up, so repeated clicks on a finished picture stack sounds (SoundPlayer.Play returns right away and plays asynchronously) and probably queue extra resets. I'll also check that Молодец.Visibility != Visibility.Visible. That visibility already records that praise is showing, so I don't need a new flag. This depends on the reset hiding Молодец again, which I still need to confirm. I'll update the summary comment to match. A test should cover two cases: completing twice before the reset produces one sound and one scheduled reset, and after the reset a new completion praises again.